When a constant is docked to a node, or the elements a wire connects are moved or changed, the wire is left behind. Its loose ends stay, its path goes stale, and its overlapping runs remain. Docked constants need one clean-up step they can ask the diagram's wiring behavior to perform before they hide the wire to their terminal.

IWiringBehavior already offers RouteWire and a SimplifyWire that takes collapsed-joint mappings, an overlap policy and a dangling-end policy. Nothing combines them, so each caller that moves a constant would have to repeat the same sequence. I'll add a static extension, CleanUpWire, on IWiringBehavior. It first strips dangling segments with the wire's new RemoveDanglingSegments, then routes the wire from its source to each terminal it drives, then simplifies it with PruneOverlaps and RemoveDanglingEnds, passing null for the collapsed joints. An extension keeps the interface unchanged, so existing implementers don't have to add a member.

A null behavior or null wire simply returns. That matters because a wire may not be on a diagram that has a behavior. Removing loose ends before routing means the router never sees stale branches, and a wire that is only a loose branch probably ends up empty. I still need to check that RouteWire and SimplifyWire handle that empty wire, and whether SimplifyWire accepts a null mapping list. A test should dock a constant to a wire with a loose branch and an overlap, then confirm both are gone and the terminals stay connected.